The Word wrapper misbehaves in two ways. Calling SelectRange with a paragraph number puts a new document in place of the open one and throws, when it should select that paragraph. A SaveFile to a bad path renames the document, so a later Quit saves there and throws. A failed save should be reported and leave the document as it was.

SelectRange(int) should select the given paragraph of the open document. Today it puts a new document in place of that one and then throws, so a caller can never select by paragraph and then Insert. Once the overload works on the existing document's paragraphs, selecting paragraph 2, inserting "末段\r" and reading ParagraphText(2) should give back exactly that text. I'll add that to the existing test before CloseFile(1), since that test already sets up two paragraphs.

On SaveFile, a SaveAs that fails still leaves the document carrying the failed path as its name. Quit then saves to that path and throws. The failed path has to leave the document's name and path untouched. SaveFile should return a non-empty string to report the failure. The test saves into a missing directory and expects something other than "". It then inserts more text and quits under both save types. The file at q.txt should come back as "原文加" when saving on quit and "原文" otherwise, which shows the document still points at q.txt.